The friend-protocol response handlers each decode their payload by hand. The "one result code, then a UID on success" replies (delete, cancel shield, deal apply) and the player-list replies repeat the same reading code. Each wire shape should be read in one place so the handlers stay consistent.

Right now ScDeleteFriend overrides ReadData itself. It reads an int, treats 1 as success, and only then reads a long UID into private fields before Execut hands them to OnDeleteFriend. ScCancelShieldFriend has the same lines, and ScDealApplyFriend repeats them before reading its deal result. The list replies (search, apply list, friends, shield) each call ReadPlayerModelList and store the result. I could leave ReadPlayerModelList as a helper and add a matching helper for the result shape. Instead I'll give each shape an abstract base under FriendMessageCommand that owns ReadData and exposes protected IsSuccess and UID, or PlayerList.

With the base in place, ScDeleteFriend and ScCancelShieldFriend shrink to just Execut. ScDealApplyFriend calls base.ReadData first and reads its extra int only when IsSuccess is true, so the byte order stays the same. The edge case is failure: no UID should be consumed, and UID stays 0. Tests should cover both the success and failure payloads for each of these replies.